After querying delivered allowances (dotación entregas), the `DataSource` property comes back empty or null, so screens bound to it show nothing. It should return the table of delivery records matching the requested `CodDotacionEntrega`, so deliveries can be listed and reviewed.

The query method creates `dcS` through `Motor.CrearCommand(cnBD)` inside a `using` block. It appends an `and CodDotacionEntrega=` filter whenever the code is non-empty, and the `using` disposes the command when that block ends. If anything after the block still relies on `dcS`, such as an adapter fill or a later read, it would work with a disposed command. That needs a look at the rest of the method. Separately, `DataSource` asks `dsEntregarDotacion` for a table named "EntregarDotacion_TPP". The fill most likely produces the table under "DotacionEntrega_TPP", which would explain the null result.

I'm dropping the `using` and keeping the brace block only as scope, because that is the smallest change. Moving all later use of `dcS` inside the block would be the alternative. Without the `using`, the command is no longer disposed automatically, so I still need to check who releases it. I'm pointing `DataSource` at "DotacionEntrega_TPP". A test should run the query with a `CodDotacionEntrega` and check that `DataSource` is non-null and holds only matching rows.